The timecode cell's Add and Subtract say they accept only a TimecodeTime, but passing anything else is silently let through instead of being refused. A wrong argument should fail right away with a clear error, so caller mistakes surface at the call and are not hidden.

In the timecode cell, Add and Subtract check whether the argument is a TimecodeTime and build an ArgumentException with a clear message when it is not. But they never throw it, so the check does nothing and execution carries on into the TimecodeTime-based update. What happens to the cell's value after that probably depends on how TimecodeTime.Add and Subtract handle an argument that is not a TimecodeTime. The intended fix is to throw the exception that is already built. I prefer that to falling back on the numeric base behaviour, because the messages already state the contract.

Null also fails the `is TimecodeTime` test, so a null increment or decrement will now throw as well. The comment about a Value that is not a TimecodeTime refers to the cell's current value, not the argument, and that behaviour does not change. Callers that pass other types will now get exceptions, so they still need a look. Tests should cover three things: a wrong-typed argument throws ArgumentException and leaves Value untouched, null throws, and a valid TimecodeTime still updates the value.